The transportation screens compare ConfigurationBase.ClientID against bare numbers such as 120 and 30 to switch client-specific grid behaviour. Nobody can tell which customer a number means, and searching for one client's special cases is unreliable. These checks should name the client they refer to, without changing behaviour.

In this form, ApplyTableLayoutDataFound measures the grid font and screen width only when ConfigurationBase.ClientID is not 120. The text column's MappingName is "FormattedName" for other clients and "Name" for 120. The number 120 means nothing on its own. A sibling form has the same 120 checks for its row height and column mapping, and another grid click handler skips SetColloPUC for client 30. I want each of these to refer to the client by name through ClientIDs in Core.ClientData.Base: 120 is Telderen and 30 is VELNEZA. That means adding a using for that namespace in each file.

I considered a per-client feature flag, but that would change how the behaviour is decided, and this is meant to be a pure rename. Each comparison keeps the same operator (!=) and the same branch results. The constants must hold exactly 120 and 30. A test should check that for Telderen the mapping stays "Name", that other clients still get "FormattedName", and that VELNEZA still skips the PUC step. Other files probably still use bare IDs and need a look.